Until the randomizer first runs, crowd walkers slow down from their base speed toward zero, because the speed they ease toward has not been set yet. Walkers should hold their original movement speed until randomization assigns a real target.

In Awake, CrowdRandomizer stores cachedHorMov.MovementSpeed as cachedBaseSpeed, but targetSpeed keeps its default of zero. The speed eases toward targetSpeed every frame. So in the frames before the randomizing frame, a walker with base speed 2 drops toward 0, and the existing test even encodes that with Mathf.Lerp(2f, 0f, FrameTime * 2f). lastLocalScaleMultiplier also starts as Vector3.zero. If anything multiplies or divides by it before the first randomization, it probably collapses or breaks the scale. I still need to check how it is used.

The fix is to give both fields neutral starting values: targetSpeed equal to the base speed, and the scale multiplier equal to Vector3.one. I prefer this to adding a "has randomized" guard in the easing code, because it keeps the update path unchanged. The test should then assert that after one step, before randomizing, MovementSpeed is still exactly 2.